We have no coverage for losing the connection partway through a battle. When the internet drops in Battle_Town and the player quits to the menu, they should get the lost-connection popup. Reconnecting from it should put them back in the lobby and the normal menu. We want a test for that whole path.

The nearby menu tests drive the game through a harness with commands like "click BtnBattleNow" and "wait 8", and they read state through g.Screen() and Shown<T>(). A test for this scenario has to reach Battle_Town and then use PhotonStandIn.FailConnection with DisconnectCause.InternetConnectionFailure to make Photon drop. After that it checks that MainSceneConnection.IsDisconnected turns true while still in battle. Then it quits through Pause/Quit and checks that MainScene loads and that PopupLostConnectionView is shown. I check the popup only after the scene change, because the flag has to carry across scenes for the popup to appear.

IsDisconnected is probably static, so state from earlier tests can leak into this one. I reset it to false at the start. The reconnect half clicks BtnReconnect and then checks three things: the flag is cleared, PhotonNetwork.insideLobby is true, and BtnBattleNow is back on screen. The wait lengths come from the neighbouring tests. I still need to confirm they give enough time for the reconnect to finish.